The Merge Patients form no longer compiles: it calls shared helpers and the interface database name as bare names. That covers opening the connection, reading and searching meds, the next pill number, deleting a med by ID and number, the log inserts, loading the config and DoEvents. Those helpers are now reached through the Common library, so the bare names do not resolve here. The form's calls need to point at those shared members. Merge, expired-med cleanup, duplicate-med cleanup and the final cleanup pass should behave exactly as before, with the same deletes, logging and progress bar.

Right now Merge_Patients reaches its helpers by bare name. Every routine opens the database with OpenConnection2(Cmn_SQL.Conn, Manual_Interface_DataBase, True, True). The merge loop calls Read_Current_Med, Search_Med and Get_Next_Pill_No. Both cleanup routines call Delete_Med_By_ID_And_No, Insert_Log_Reuse and Insert_Log_Details. The final pass calls Exec_Load_Config. Each progress loop calls DoEvents() to keep the UI responsive. This worked while those members sat somewhere the form could see without qualification. In the rest of the project they are now reached through Common: the new module files pull it in with Imports Common and call Common.Read_Current_Patient_Info. Exec_Load_Config in SQL_Cls now takes Non_SQL.Full_Config_Struc. So the bare names in this form no longer resolve.

I could add an Imports Common at the top of the form, but I would rather qualify each call as Common.X. The form already uses Config.Common.Interface_Name, where Common is a member of Config. I don't want a file-level import to make "Common" read two ways in one file. A bare DoEvents next to an imported Common.DoEvents could also collide with other DoEvents names in the project, which still needs a look. Explicit qualification keeps each call site clear about which member it means, and the change stays mechanical and easy to review. The same goes for Manual_Interface_DataBase, which becomes Common.Manual_Interface_DataBase in every OpenConnection2 call.

Behaviour must not move. The merge logic stays the same. The Med_No of -1 check decides whether the source med moves. The |NEXT_PILL| placeholders in Cmd_List are all replaced before any statement runs. ProgressBar1.Value is computed from Cur_Pos / Total_Records * 100, which the comments say stays below 100 for groups. In the expired cleanup, Last_IDNO moves only when a delete succeeds with Meds_Affected = 1, so a patient whose first delete fails still gets a log header later. In the duplicate cleanup a header is written per deleted row. I'm only changing how names resolve, so these semantics stay as they are. Nothing touches the argument lists, the "Zentaza" / "QS1 HL7" / "Merge Cleanup" strings or the log detail texts.

A few things stay unqualified, and I need to confirm they still resolve: Cmn_SQL, Cmn_NonSQL.Reset_Med_Info, Config, and the type names Import_Return_Struc and Full_Config_Struc in the Dim statements. Exec_Load_Config now declares its parameter as Non_SQL.Full_Config_Struc. App_Config's declared type must be that same structure, or the ByRef call will fail. That probably needs a check, and maybe a qualification, in the variable declarations I'm not changing here.

Other files in the project have the same pattern. The new Patient_Info_Module and Main_Module pieces already import Common. Any other form that still calls these helpers by bare name will need the same treatment, and I should grep for OpenConnection2, DoEvents and Insert_Log_Reuse across the project. Common.DoEvents also has to be a public member on the Common side. I'm assuming that from its use here, and it should be verified.

For testing, the first bar is a clean build. After that, a test database should pin down the behaviour. Two patients with the same LASTNAME, FIRSTNAME and BIRTHDATE should merge into one, with meds moved or renumbered through the next pill number. An expired med past Expired_Retention should be deleted, with exactly one log header per patient. Duplicate meds should get one header per deleted row. The final pass should remove the RXNO = -1 rows with an empty NAME. The progress bar should advance and the form should stay responsive throughout.